Several shared enums were renamed: cable segmentation types, the connection article types, the signal connection "none" value and the gear lubricant values. The axis group type also moved to a different namespace. The project migration that trims surplus signal-cable articles, fixes linear air gaps and sets gear lubricant still uses the old names, so it no longer builds. It needs to work with the new names while doing exactly what it did before. Older projects opened in the current release must still lose the same cable articles, get the same segmentation and get the same lubricant.

This migrator walks every axis group in the graph. For each cable container it reads the stored SignalConnectionType and CableSegmentationType, works out which ArticleAtConnectionType entries are now surplus, and stores a reduced segmentation. For planetary geared motors it stores a GearLubricant: OGD by default, and FBG when IsFbLubricantNeeded says so. The domain enums and the axis group type have been renamed, so every reference to the old members is now a build error. The work is a faithful translation, not a change in behaviour.

The member mapping I am applying is BF_SF_SME to AdapterWithBasicOneExtension, BF_SF_SME_SF to AdapterWithBasicTwoExtensions, and BF_SF_SME_SF_EF to AdapterWithBasicThreeExtensions_deprecated. BF_SF_EF becomes BasicWithTwoExtensions, BF_SF_EF_EF becomes BasicWithThreeExtensions, and BF_SF_EF_EF_EF becomes BasicWithFourExtensions_deprecated. OnlyOneArticle becomes Basic, BoardingSignal becomes BasicWithOneExtension, FourthExtensionCable becomes FourthExtensionCable_deprecated, SignalConnectionType.None becomes UNKNOWN, and OGD and FBG become Standard and FoodQuality. I have to apply this in both switch blocks of the signal-cable branch and in the SME-cable branch, in the min-length key lookup, and in the comments that explain why the surplus list must line up with the segmentation collapse. The min-length string keys such as "FourthExtensionCableMinLength" are stored data, so they stay as they are even though the enum member was renamed.

For the axis group I write the fully qualified Desktop.Axis.PlugIn.Types.AxisGroup.AxisGroupType. The helper class elsewhere simply adds a using for the new namespace. Here, though, the bare AxisGroup prefix probably clashes with something this file already imports. The fully qualified form avoids any ambiguity, and I don't need to check every using in the file.

The power connection is the subtle case. It has no stored signal type, so it is given the "none" value and is meant to run through the non-SME mapping. After renaming it to UNKNOWN I still need to check that the branch condition which picks the SME path tests for specific SME values and does not compare against the old None. Otherwise power connections could silently change paths. The same care applies to the default arms of the switches: unlisted segmentations must still keep their type and get an empty surplus list. A wider concern also needs checking. StoreEnum and RestoreEnum may persist enums by name. If they do, old project files hold strings like "BF_SF_SME" or "OGD", and RestoreEnum could return null for them, so the container would be skipped. Whether that is already handled by alias attributes or by value-based storage still needs a look in the serialization helper. It is outside this file, but it decides whether the migration actually runs on real projects.

Other migrators and helpers that reference AxisGroup or renamed members, such as the multi-axis detach code and the DRIVE-CLiQ helper, need the same treatment. I assume those are handled alongside this file.

Tests should pin the translated mapping. An SME20 connection with BasicWithThreeExtensions should yield SecondExtensionCable and ThirdExtensionCable as surplus and collapse to BasicWithOneExtension. That is probably exercised through a surplus-type helper exposed on the 2023_06→2023_07 migrator. There should also be an end-to-end run from 2023_06 to 2023_09 on an in-memory graph. In it, a geared planetary motor should end up with FoodQuality under the order-number rule, and a linear motor should have no GearLubricant stored at all.